The string-lookup helper that our UI code calls for every translated label, tooltip, title and error message has an unreadable name, and so does the class the preview widget factory hangs off. Anyone reading this theme editor window, or the other dialogs, cannot tell at a glance that a call fetches localized text. We want these to read as what they are: the text-lookup method under a conventional, self-explanatory name, and the window-management class under a descriptive one. All call sites should use the new names. The lookup arguments and the text users see must not change.

Right now this window gets every user-facing string through the static method `__x_x_xx__x_x_xx___xx_xx` on `WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__`. It takes a key string, an integer and a bool. That covers the tooltip in `CreateMenuButton`, the window `Title` and the strings passed to `_x_x_x___xxxxx___` in `BuildContent`, the header and palette header labels, the ten per-slot labels in the `ColorSlot` switch, the ability-type headings, the "one of mine" item text, and the two strings in the error path after theme parsing fails. `BuildContent` also gets the preview widget and `wrapperView` through `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`. That is a class whose name says nothing about its role.

The cost is readability, not behaviour. A reviewer who meets `__x_x_xx__x_x_xx___xx_xx(Decode(...), 0, false)` has to go to the declaration to learn it is a localization lookup. The same goes for the owner of the preview factory. The fix is to give the lookup method the conventional `GetText` name and the class the name `WindowManager`, then update every caller to match.

I could add a thin `GetText` wrapper that forwards to the old method and leave the old name alive. That would mean two names for one operation and a steady drift between call sites. I prefer a straight rename. The signatures stay as they are, so each call site changes only the member name, and the key expression and trailing arguments are left untouched. The other dialogs already need the same treatment. The notes export window calls this same class with the three-argument form. The settings dialog uses a different class, `__x____x____x___xxx__x_x`, with the same shape. The block preview uses `_x___x_xx____xxx_x_xxx__` with a one-argument form. Each of those lookup methods gets the same `GetText` name so the pattern reads the same everywhere.

I need to watch for places where the arguments differ. In the parse-error path the second lookup passes `1` instead of `0`, and that value has to stay. The ability headings build their key by concatenating a `Decode(...)` result with `abilityType`, and that expression has to stay the same. Several keys come from `Decode("", ...)` or `Decode("", "")`. I leave the decode calls alone and only rename the method around them. The `__xx___x_x_x_x_x_x_xx___` and `_xxxxxxxx_xx___xx__x_xx_` calls in the error handler are not lookups. I leave them untouched, along with the string they build.

Besides the call sites, the declarations themselves must be renamed: the lookup method on each of these classes, and the window-management class. Any reference elsewhere in the solution will stop compiling until it is updated. I still need to search the whole project for remaining uses of the old names, including reflection or string-based references, which the compiler won't catch. If an overload of the lookup exists with other parameters, it should be renamed the same way so no caller is left on the old name.

For verification, the build failing on a leftover old name is the main safety net. A test should confirm that `GetText` returns exactly what the old method returned for the same key, index and flag, including the `1` index case. It should also confirm that the theme window's title, slot labels and headings show the same text as before. A check that `WindowManager` still returns a usable preview widget and sets `wrapperView`, with zoom at 140, would cover the other rename.